When the proxy singleton tears down its cached WCF channels, disposing a channel that is faulted or whose connection has dropped throws. Cleanup then fails instead of releasing the channel. Teardown should always succeed and leave both channel fields cleared, even when a channel is in a bad state.

Right now the cleanup path casts `channel` and `channelSvc` to `IDisposable` and calls `Dispose()`. On a WCF channel that is effectively `Close()`, which throws a `CommunicationObjectFaultedException` when the channel is faulted. It can throw a communication or timeout exception when the remote side is gone. The exception escapes before the field is set to null. So the stale channel probably stays cached, and whatever called the cleanup gets an unexpected failure.

I'll wrap each `Dispose()` in a try/catch and, on any exception, cast to `ICommunicationObject` and call `Abort()`. Abort tears the channel down locally without talking to the service. Checking `State == Faulted` first would miss channels that fault during the close itself, so the catch is sturdier. Both fields get nulled on either path. A test should fault a channel, run cleanup, and assert that no exception surfaces and that a fresh channel is created on the next use.